The base-version lookup asks for version entities with an explicit archived filter, while the version-entity query is being reduced to one uniform call form without per-caller filter flags. This caller should use that plain form so every service resolves version history the same way.

Right now the base lookup calls GetVersionEntities with token.Role and token.User and also passes archived: false. It then takes the LastOrDefault that is either older than the entity and in the released state category, or a major version (Minor == 0) that has expired. Either way the entity's own OriginKey is excluded. Other callers pass their own flags too: includeMaster: false in the editor lookup and includeContainer: false in the proxy utility. Those are being dropped at the same time, so this is probably a cleanup of the method's signature and not a local tweak. If the parameter goes away, this call has to stop passing it. Keeping a lingering optional flag only here would defeat the point of one consistent query.

The risk is behavioural. I still need to check what GetVersionEntities now returns about archived versions. If archived entries come back, an archived released 2.1 or an expired 1.0 could become the base when it shouldn't. If that happens, I would filter inside the predicate. A test should pin down the documented examples: for 2.3, a released 2.1 qualifies and so does an expired 1.0. It should also cover an archived version sitting between them, and show that the entity itself is never picked.